Printing a component table or its cards from the component grid does not use the columns that grid actually has. The table print and the cards look up columns by names the real grid never creates, so sketches, merged note rows and card fields come out missing, while the existing tests still pass because they build a grid from those same names. I want the table and the cards to print from the grid as the program really opens it: each bar's cells and sketch, note rows as one band, and one card per numbered bar with correct QR text.

The current print tests build a DgvGJ by hand. They add whatever columns the print code happens to read: "XTUx", "SJUx", "PropertiesList", "YULAN", a column with an unclear name, and "pointsData". They fill a few plain text rows and hand-write the row header numbers. The card test adds "userID", "userName" and "Count" columns. Because the grid is shaped to fit the print code, the tests can only confirm that the print code agrees with itself. They say nothing about whether it finds anything in the grid the host really builds.

The real grid gets its columns from the host's column list, with names taken from Form_zh.zh such as 名称, 字段2, 配点, 根数 and 全称, plus a few fixed ones like "Buzzhu" and "Length". The row properties sit in DgvGJ.DefaultColumns[3]. The print side is being pointed at those names. The sketch is read from the 字段2 cell through JTU.ReadData. The merge test looks at 名称 and 字段2. The card fields in PrintSetup map to Buzzhu, 名称, 根数, 字段2 and 全称. The tests have to follow that, or they will keep passing against columns that no longer exist.

I could just rename the hand-made columns in the test, but that repeats the mistake. The test would then track whatever names the print code uses, not what the grid holds. So I build the grid the way the program does. I set DgvGJ.columnProps to the host's column list, call CreateTable, and add a note row styled "重置" naming the member. Then I add three bars, each with 编号, size, cut code, length, count (with the count also in the Tag, since the card reads the pieces from there), location, and a real sketch written by JTU.WriteData from CreateJtu_ZY. I finish with UpdateIndex and SetRowHeight as Open does. The table test finds column positions by walking columnProps in DisplayIndex order over the printed visibilities (1 or 3) and adding up widths, so it does not hard-code offsets.

The assertions need care. The note row has to print as one band. There is ink near the left, but none at the left border of the count column within that row. Each bar row needs a border at the count column, ink in the size cell, and ink across the sketch cell where a short text would not reach. Below the last row there must be nothing. On the card side, a row without 编号 prints no card, so the note row produces none and I expect exactly three pages. DrawCard takes the grid row index, so index 2 is the second bar. Its QR code, set to "##会计代号##\r\n##流水明细##", should read back with 【流水】下部筋 and 【地址】1轴/A-B after the order, copy and title lines. The sketch should show inside the ##统计## field on that card's page.

The template copying in the card test goes away. The test uses "蓝色太空工程表" directly, so I still need to check that the program finds it in PrintGJ where it reads templates during a test run. These tests now share Table.setup, since row heights and styles come from it. The constructor resets it and reads setup from a temp path that does not exist, which gives the defaults. Dispose resets it again, alongside columnProps and the print settings. The class stays in the "Table.setup" collection.

The other tests that touch this area should also use the real columns. A row setup test can open RowSetupForm over such a grid and check that the chosen height applies only to the selected rows, is stored in their row properties, and can be undone. A settings test should confirm that multi-line print settings survive a save and read.